Bulk activate/deactivate in the site admin service does not work in one direction. For navigation menus, friend links, home images and app home images, selecting several items and choosing to disable them still enables them, because the list versions ignore the requested state. The chosen state should be applied to every selected item.

Each list overload (NavigationActivate, LinkActivate, HomeImageActivate, AppHomeImageActivate taking List<int> keys and bool isenbale) loops over the keys and calls the single-key overload. That call passes a hard-coded true, so the isenbale argument is thrown away and a bulk "disable" does the same as a bulk "enable". The fix is to forward isenbale to each per-key call. I keep the loop and the single-key overloads as they are and do not rewrite the batch into one combined update, because the per-key methods already know which column to write. For links that column is IsFirst, while navigation writes IsDeleted, so each one should keep its own meaning.

The semantics of true and false in each single-key method stay the same. Only the caller now respects them. The per-key OperationResult is still ignored, so a failing key does not change the overall "操作成功" result. That is a separate issue. Callers that pass true behave exactly as before. A test should call each list overload with false on several keys and check that every row ends up in the false state, then repeat with true.